Slide and glissando lines are drawn only for the first note of a staff's note list. Any later note in the same list that carries a slide or glissando gets no line. Every note that carries one should get its line, so the notation renders as written.

Right now CalculateSlides walks the NoteViews for a staff, but it has a `return noteheads;` inside the loop body. So it returns after looking at the first NoteView, whether that note had a slide or not. If the first note has none, the list comes back empty even when later notes have slides. Past the loop, the method only reaches its fallback `return new List<NoteheadView>()` when the list of notes is empty. The doc comment even states this first-note-only behavior, which looks like a misplaced return rather than a design choice.

The fix is to drop the early return and return the accumulated `noteheads` after the loop. For an empty input this still yields an empty list. The doc comment needs rewording to say every NoteView is scanned. A notehead can still be added once per Notations entry that has a slide, so duplicates stay possible as before. A test should load a measure where a slide sits on a note other than the first one and check that its line gets drawn.